Importing an agenda batch (ImportarCargaAgenda) with functionalities of type 938 works: several clients for the same user and date end up in a single Agenda. For any other functionality type, such as 902 (visits), the same batch can create more than one Agenda for that user and day. The rows saved earlier in the batch are not found when the existing Agenda is looked up. Every type should behave like 938, with one Agenda per user and date however many clients the batch carries. The import test should cover type 902 as well as 938.

In the import path, when idUsuarioCliente is positive and again when a new client link has just been created, the code looks for the day's existing Agenda. For type 938 it calls ValidaDuplicidadeAgenda(context, IdUsuario, DataReferencia), which goes through the caller's context and SelectIdAgendaCronograma. It can therefore see rows inserted earlier in the same unit of work. Every other type calls the two-argument overload. That overload calls SelectIdAgenda outside any caller context, so within one batch the second client never finds the Agenda the first one created. It probably creates another one.

The smallest fix is to give the non-938 overload the caller's context and pass it down to _AgendaRepositorio.SelectIdAgenda. The 938 branch stays on SelectIdAgendaCronograma, so the two lookups stay distinct and only the context they run on becomes shared. I will not merge the branches or switch 902 onto the cronograma query, because those queries look for different kinds of Agenda. Both call sites need the context argument, the ternary and the if/else alike, and the comments and the summary on the overload should say that both now use the caller's context. SelectIdAgenda probably needs an overload that takes a context. I still need to check that one exists in the repository, or add it, and check whether other callers of the old two-argument form remain.

For the test, I will move the functionality creation and the import into a loop over types 938 and 902. Each iteration imports CL2 and CL3 for the same user on 2021-10-05 with Ordem 1, checks the success message, and then asserts exactly one Agenda for that user with that IdTipoFuncionalidade. Asserting Single per type pins the behaviour down, because a second Agenda on the same day would make that assert fail.